When a building boss's health lands exactly on a pattern threshold (for example the train at 180 of 200 HP, a 0.9 ratio), its slam fires, but the threshold doesn't move. One more small hit replays the same slam. Each threshold should fire once for the train, eagle, sphinx and submarine.

After a skill finishes, BuildingBossTrain computes checkRatio from nowHp/maxHp to four decimals. It lowers targetRatio by decreaseTargetRatio only if checkRatio < targetRatio, then keeps lowering it in the while loop while that still holds. At exactly 180/200, checkRatio equals targetRatio at 0.9. The strict comparison fails, so the threshold stays at 0.9. A hit down to 179 then trips that band again. BuildingBossEagle, BuildingBossSphinx and BuildingBossSubmarine use the same step-down with tmpPercentage, so they share the bug. I'm switching both the if and the while to <= in all four. A boss sitting exactly on a threshold has already reached it, so that band is spent. Flipping only the if would stop one step short when health equals a lower threshold, so the while has to change too.

The train test should pin down the boundary. After the rise and dive, Target(train) should read 0.75. One more point of damage (179 of 200) should leave the animator in "Idle". The test name should say "once per threshold".